When the quantity field in the FX cell panel shows units rather than lots, the up/down arrows move by the wrong amount. The step looks scaled by the lot size, so it is far too large. Each click should move the quantity by exactly the symbol's configured step, in the field's own unit.

Right now the quantity numeric takes its Minimum and Maximum from the symbol's MinLot and MaxLot, each multiplied by conversionCoef. That is correct, because those values are in lots and the field may show units. The Increment is scaled the same way, qtyStep times conversionCoef. But qtyStep already comes out in the field's unit. When the field shows units, it is the NotionalValueStep, which is in units, so multiplying it by the lot size again blows the step up by a factor of, for example, 100000. I will set Increment to qtyStep unchanged. DecimalPlaces already comes from qtyStep's precision, so that stays consistent.

I still need to check how qtyStep is chosen in lots mode. If it is the lot step there and conversionCoef is 1, the old multiplication did nothing and dropping it changes nothing. A test should cover both modes: in lots mode the increment equals the lot step, and in units mode it equals NotionalValueStep, with the bounds still scaled.